The re-login sequence in SkyDriveManager is hard to follow because the local variables holding each step's HTML or URL have meaningless names like temp1, _url2, url, url2, url4 and url5. Anyone tracing or debugging the multi-step sign-in chain has to work out from the regex which page or form each variable refers to. I want these locals renamed so each one says what it holds: the saved home page, the ctag image address, the sign-in link, the redirect targets and the fmHF form action. Behaviour must stay exactly the same.

This re-login code is a chain of nested requests. It saves the first page's HTML, fetches the ctag image URL, puts the saved HTML back so it can parse the c_signin link, follows that link, then a meta-refresh "URL=" redirect, posts the fmHF form with NAPExp, NAP, ANON, ANONExp and t, and follows one last "URL=" redirect. Each request overwrites _htmlContent, so the meaning of every local depends on which page it was parsed from. With names like temp1, _url2, url, url2, url4 and url5 the reader has to rebuild that order by hand. The gaps in the numbering (no url3) make it look as if a step is missing when none is.

So the work is renaming only. temp1 becomes homeHtml, since it is the first page kept aside before the ctag request clobbers it. The existing comment already says the sign-in link lives on that first page. _url2 becomes ctagUrl, url becomes signInUrl, and url2 becomes redirectUrl because it comes from the "URL=" pattern right after normal is set to true. url4 becomes fmHFUrl after the form it targets, and url5 becomes finalRedirectUrl for the last hop, whose cookies get handed to the UI. The leading underscore on _url2 also goes. Elsewhere in the class an underscore seems to mark fields such as _htmlContent, so using it on a local is misleading.

I thought about going further and pulling each step into its own helper method, or flattening the nesting with early returns. That would change control flow around normal, referer and postData, which are shared state the later requests rely on. It would be much harder to check as behaviour-neutral. Plain renaming leaves every call, regex, HtmlDecode, UrlEncode and conditional exactly where it is. NAPExp, NAP, ANON and the other form-field locals already match their field names, so I leave them alone.

The edge cases are name collisions and leftover references. Each new name must not clash with another local or field in the enclosing method. Every use of an old name inside its nested scope must switch over, including the GetHtml calls and the HtmlDecode reassignments. The compiler will catch any missed reference in C#, but a collision with a field of the same name would compile quietly. So I still need to search the class for fields called homeHtml, ctagUrl, signInUrl, redirectUrl, fmHFUrl or finalRedirectUrl. Nothing outside this method should need to change, since these are locals.

No behaviour changes, so tests only need to confirm that. If there is any harness for this flow, say one that replays canned responses through GetHtml, it should show the same sequence of request URLs, methods and post body as before, and the same cookies at the end. In particular it should check that the c_signin link is still parsed from the restored first page and not from the ctag response.